The wrapper classes around the native GAEB toolbox check their native pointers for zero by casting each pointer to IntPtr and comparing it with IntPtr.Zero. This happens in every accessor and create method, across several files. It is noisy, hard to scan, and the same idea is written in a roundabout way. I want these checks written as plain, direct pointer null tests everywhere, with exactly the same behaviour. A zero object or a failed native creation must still return null, and nothing else should change. That makes the wrappers easier to read and review.

In this class each method starts by casting this.toolbox to a GAEB_PrjInfo pointer and returning null if that pointer is zero. Kommunikation and ZusText then read a 32-bit slot at byte offset 160 and 164. The create methods call Module1.GAEB_Kommunikation_new or Module1.GAEB_ZusText_new inside the condition itself and return null if that result is zero too. Both tests are written as a cast to IntPtr followed by a comparison with IntPtr.Zero.

Nothing is broken here. The need is clarity and consistency. C# allows a typed pointer to be compared directly with the null literal inside unsafe code, and that states the intent more plainly than converting the address into an IntPtr first. The same pattern appears in the wrappers for GAEB_GAEB, for ExtDat under GAEB_ZusText, and in the Angebot1a wrapper, which calls ModuleMethods. The rewrite should therefore cover all of them in one sweep, so no file is left in the old style. Any other wrapper that still uses the IntPtr form probably needs the same treatment, and I should search the project for it.

I keep the combined condition that assigns the result of the _new call inside the if, rather than splitting it into two statements the way the Angebot1a wrapper does. Keeping it means each hunk touches only the comparison. Short-circuit evaluation of || is preserved, so when toolbox is zero the native constructor is still never called. The assignment expression has the pointer's own type, and comparing it to null compiles just as the IntPtr version did. A conversion from pointer to IntPtr is native-sized on both 32-bit and 64-bit, so the old and new tests agree on every platform. This is a purely syntactic change.

The edge cases to keep in mind are the zero wrapper, where every accessor and create method must return null without touching memory, and a native constructor that returns zero, where the create method must return null rather than wrap a zero pointer. The after and befor variants also build a zero GAEB_Object pointer when the sibling argument is null. That part stays as it is, and I am not touching it. Likewise the 32-bit slot reads at offsets 160 and 164, flagged by the existing comment, are a separate concern. I leave them out of this pass and don't want them mixed into a readability edit.

Apart from the sibling wrappers, nothing else should need to change. No signatures, return types or native calls move. Callers see identical behaviour, so no documentation or call sites need updating. I should still confirm that every touched file compiles with unsafe enabled, because a mistyped null comparison on a non-pointer would fail there.

A test should pin down the null paths, since those are what the edited lines decide. It should construct a wrapper around a zero pointer and assert that Kommunikation, ZusText and each create_ variant return null. Where a native library is available, it should also create a real PrjInfo and check that create_Kommunikation and create_ZusText return non-null wrappers. That shows the success branch still falls through correctly. Running the same checks against the GAEB, ZusText and Angebot1a wrappers would cover the rest of the sweep.